The variable that holds the comma-joined student ids sent to the exams service is named examenesId. That reads as if it held exam ids, which misleads anyone reading or changing the lookup. It should be named for what it actually contains: the ids of the listed students.

Right now the code joins the AluId value of every row in ds.Tables[0] with commas, for example "12,15,40". It passes that string to MyWSExamenes.GetExamenesAlumnos and takes Tables[0] of the result as the dynamic examenes. The local is called examenesId, so someone reading the call could easily think it carries exam ids and confuse the two kinds of id. Renaming it to idsAlumnos makes the argument match the comment above it and the service method name. This is the same kind of cleanup as renaming recarga to idConcepto and dict to ficherosCambiados elsewhere.

Only the declaration and its one use in the call change. The joined value, the call and the later use of examenes stay exactly as they are, so behaviour does not change. The variable is local, so nothing outside this method needs updating. No new test is needed. Building the project and checking that the exam lookup for several students still returns their exams is enough.